Clearing the cloud packs 'Local Path' currently deletes every subfolder under that path. If a user pointed it at a general folder, their own folders get wiped along with the cache. Only the pack waveform caches (_wfCache folders, at any depth) should be removed, and everything else should be kept.

Today the clear command asks for confirmation. On Primary it takes Directory.GetDirectories(CloudPackPath), which is every top-level subfolder, and deletes each one recursively, skipping any that fail. Only top-level files survive. The dialog text mentions only the _wfCache folders for non-Localized being deleted, so the code does far more than the user agreed to. Because a pack's cache sits nested, as in vendor/pack/_wfCache, a flat search of the root would miss it. So I'll search for directories named "_wfCache" with SearchOption.AllDirectories and delete just those. I'll keep the per-folder try so a locked cache is still skipped.

Deleting a parent _wfCache could make a nested match already gone. The existing try should absorb that, though I still need to look at what the catch does. A sibling view model has the same logic and needs the same fix. A test should build a nested _wfCache next to an unrelated user file, run the clear, and assert that the cache is gone and the user file remains.